The Caller() helper in OfflineHotelBookingController returns a tuple whose element names (userBranchsId, branchVal, agencyVal) don't match what they hold, and the doc comment has to explain that userBranchsId is really the user id. The names should say what each value is, so callers and readers aren't misled.

Caller() reads the current user from _current.Current() and returns four values: the UserId cast to long, the UserName, the IATABranchId, and the first entry of AgencyId. Each falls back to 0 or an empty string when there is no user. The first element is named userBranchsId even though it holds the UserId, so the summary has to warn about it. The other two names use a "Val" suffix for what are plain ids. I'm renaming the elements to userId, branchId and agencyId, renaming the local agencyVal to agencyId, and dropping the sentence in the summary that explains the misleading name. The rest of that comment stays.

Behaviour doesn't change. The values, their order, the casts and the fallbacks all stay the same, so positional deconstruction elsewhere keeps working. Any caller that reads elements by name, such as .userBranchsId or .agencyVal, would stop compiling, so I still need to search the controller for those member accesses. Because nothing observable changes, tests don't need new cases. The existing ones should still pin the fallbacks: 0 and an empty name with no user, and 7 for an AgencyId of [7, 9].